When a new player first reaches the town, none of the screen tutorials start, so the first lesson (the free summon) never leads them anywhere. The tutorials they have not yet done should start on entering the town, but only after the day's log-in bonus or any other open menu has closed, so the two do not stack.

Right now OnWorldEntered ends the loading, asks for the event and balance, and pushes the LogInBonusPanel if a bonus is waiting. After that it does nothing, so nothing starts the TutorialManager. The trigger belongs here, and only when WorldData.Type is Town and a TutorialManager instance exists. Starting a tutorial straight away would open its popup while the log-in bonus is still up. So if UIManager.MenuActive, I wait for MenuStackIsEmpty. I unsubscribe at the start of the method first, so repeated world entries or re-fires never leave the handler attached twice. When no menu is open, I call TryRunTutorial(null), but only if Current is null, so a tutorial that is already running is not restarted.

The harness needs a TutorialManager in non-dungeon worlds, with its tutorial list in order. Town tests that don't care about tutorials have to mark them completed in PlayerPrefs. A test should check that closing the log-in bonus brings up the FreeSummonTutorial popup, with the HUD summon button enabled and the heroes button disabled.